The program's user settings hold only a couple of values today, such as the hit counter URL. Several preferences are not remembered, so users have to set them again on every run. These are the chosen UI language, the zoom-fix mode, the all-methods preview in the methods editor, local processing by default, and whether to hide the greetings form. Telemetry also needs a stable anonymous client id. The settings a user has chosen should survive an update to a new version, and they should survive a damaged settings file without the program failing to start.

The Settings class derives from ApplicationSettingsBase and exposes typed properties over the indexer, like HitCounterUrl. Nothing else the program needs to persist has a property there. So the startup code can't check whether an upgrade is due, the language choice has nowhere to go, and the UI toggles have nowhere to be stored. I'll add user-scoped properties in the same style as the existing ones, each with a DefaultSettingValue so a fresh install behaves sensibly.

UpgradeRequired defaults to "True". The startup UpgradeSettings step calls Upgrade() when the flag is set, clears it and saves, which gives a one-time carry-over per version. CheckSettings reads this same flag as its probe, to make a corrupt user file fail early and get deleted. Language is an int rather than the UILanguage enum, with -1 meaning "not chosen yet". Callers then fall back to FromCurrentCulture, and the stored values stay plain numbers (Russian 0, English 1). GoogleAnalyticsClientId defaults to empty and is generated by its user on first use. The four booleans default to "False".

An edge case to keep in mind: any stored Language value other than -1, 0 or 1 should probably be treated like -1 by its readers, and that needs a look. The code that reads and writes these values, such as the language menu, the greetings form and the methods editor, has to be wired up to them. A test should pin down the defaults on a fresh settings instance: UpgradeRequired true, Language -1, the client id empty, and all four toggles false. It should also check that a value saved and reloaded round-trips.